The pause-menu and shop scripts are hard to read because every member access carries a redundant upcast. Examples are `((Component)this).guiTexture` where plain `guiTexture` works, `((Behaviour)quit).enabled` where `quit.enabled` works, and `(object)` on a yielded `WaitForSeconds`. I want these scripts written the way a person would write them, with behaviour exactly unchanged, so they are easier to review and maintain.

In `resume`, `Start` rescales the GUITexture's `pixelInset` from a 480x320 layout to the actual screen size. Every read and the final write go through `((Component)this).guiTexture`. `Resume` then disables `quit`, `hb`, `bckg` and `stage` through `((Behaviour)x).enabled`. These casts only restate what the compiler already knows. `guiTexture` is inherited by a MonoBehaviour, and the fields are presumably Behaviour-derived types that already expose `enabled`. Dropping the casts changes nothing at runtime. I should still confirm each field's declared type exposes `enabled` without a cast, since a field typed as something without it would stop compiling.

I am keeping this purely cosmetic. The arithmetic, including the divide-by-zero case when an inset component is zero, and the order of the `pauseG` and timeScale updates stay exactly as they are. The `Start` block is repeated across `quit`, `pausse`, and the `buy_*` scripts. I'll apply the same cleanup there too, which also covers the `NotEnough` coroutines and their `(object)` yield cast. I won't factor the block into a shared helper, because that would change structure rather than just readability. There's no logic to test. It's enough that the project compiles and that pausing, resuming, quitting and the shop's "not enough" flash behave as before.